The identifiers in the reporting code are being brought to one spelling: the order-date filter checkbox, the model property-changed handler, and the blank-row flag in the results table builder. The flag still uses the old spelling. It should match, with no change in behaviour.

For each result, the table builder sets a local flag named notEmpty to false. It walks the active fields and flips the flag to true when any body cell has non-whitespace text. It adds the row to the table only if the flag is set. This is how rows left blank after date blanking get dropped, without lowering the count shown in the header label. The new spelling is notempty. The flag is local to the loop body, so I only need to update its declaration, the assignment and the condition together. A partial rename would not compile, and nothing outside the method refers to it.

The neighbouring renames reach further. The checkbox's Name string becomes "chkfilterOrderDate", so the UI test that finds it by name has to use that string. Anything else that looks up controls by name, such as saved layouts, probably needs a look. A test should show that results behave as before: blank rows are still dropped, non-blank rows stay, and the last-row border logic is unaffected.